When the sidebar starts up, it reads the saved set of collapsed groups from the user's registry settings. It opens a registry key for this and never closes it, so the handle stays open until garbage collection. The key should be released as soon as the value has been read. The collapsed-state behaviour should not change.

In the Sidebar constructor, one expression calls Registry.CurrentUser.OpenSubKey(@"Software\GoodRDP"), reads the "Collapsed" string from it, splits that on '|' with RemoveEmptyEntries, and builds the collapsed set. The RegistryKey returned by OpenSubKey is never disposed, so the handle lasts until the finalizer runs. The fix is to hold the key in a variable inside a using statement and read the value within it. A using block can take a null, so when the subkey does not exist the call is still fine. The key?. access keeps the missing-key case returning an empty set, as the existing comment describes.

I keep the rest of the logic as it is: the string fallback, the split and the set construction. Any other place that opens this subkey, such as wherever Collapsed is probably written back, still needs a look for the same leak. A test should check that a missing key, an empty value and a value like "a|b" give the same sets as before.